In GetPipPointPnl, the divisor for knockout JPY markets sits in a local with the single-letter name `v`. Someone reading the return line cannot tell what that 100 means without going back to the comment. Give it a descriptive name so the intent is clear where it is used. Behaviour must not change.

GetPipPointPnl computes an amount-weighted average of PipPointPnl over the positions whose PipPointPnl is not null. It returns null when the summed amount is zero. When the market is both knockout and an FX JPY market, it divides that average by 100. The 100 lives in a local called `v`, and the only thing explaining it is a comment a few lines above. At the return statement, `avgPipPointPnl / v` says nothing about why the division happens.

I'll rename the local to knockoutJpyDivisor and use it in the return. I'm keeping it as a local rather than turning it into a class constant, so the edit stays inside this one method and nothing else in the data source is affected. The value, the null and zero-amount handling, and the IsKnockout/IsFxJpyMarket condition all stay exactly as they are. No other code changes. No new test is needed, but existing tests of the JPY knockout division should still pass unchanged.